In RegisterComposition's setup, the server lease from `_host.AcquireAsync` sits in a variable named `lease0`. The trailing digit suggests a numbered sequence that doesn't exist, which makes the bootstrap-and-migration block harder to read. The variable should have a plain, descriptive name, with no change in behaviour.

Right now the setup awaits `_host.AcquireAsync(CancellationToken.None)` and deconstructs the result into `acquired` and `lease0`. If `acquired.Ok` is false it returns a failed `ComponentSetupResult` with `acquired.Code`. Otherwise it runs bootstrap and schema migration inside a try block, and the finally calls `lease0?.Dispose()`. The comment above already explains that the lease is held across both steps and released even when they throw. The `0` suffix adds nothing, since there is only one lease in this method, and readers may go looking for a second one.

I'll rename it to `lease` in both places: the deconstruction and the finally. Both are in this one method, so nothing else should reference it. The null-conditional dispose stays as it is, because the lease can presumably be null. This is a pure rename, so no new test is needed beyond the existing setup tests still passing. Related files are getting similar renames of unclear locals, but each one stands on its own.